In the thunder script `GokGurultusu`, every lightning variant plays the same thunder sound, `Gok01`. Each flash pattern has its own light timing, but the audio never changes, so storms sound repetitive. Each variant should play its own thunder clip so the effect feels varied.

Right now the coroutine in `GokGurultusu` switches on a case number. Cases 1, 2 and 3 each flash `Isik` differently. Case 1 holds intensity 1 for 0.5 seconds and then drops to 0.5. Cases 2 and 3 hold for 1 and 2 seconds and then drop to 0.8. Yet all three call `audio.PlayOneShot(Gok01)`. The clip fields `Gok02`, `Gok03` and `Gok04` appear to exist for exactly this purpose, so the fix is to point case 1 at `Gok02`, case 2 at `Gok03` and case 3 at `Gok04`. I leave the light timings alone. The case that ends just before case 1 I also leave as it is; it probably plays `Gok01` already, but that needs a look.

Those clip fields are probably assigned in the inspector. If any are empty, `PlayOneShot` gets a null clip and that case plays no sound, so I should check the scene objects that carry this script. I don't need a code test for this. Triggering each case in play mode and hearing a different clip for each is enough to confirm it.